Several request methods reset the response variable to null right before fetching the response, even though it should already hold nothing at that point. The Ping method's summary also has one overlong line. The code should read cleanly with no redundant statements and the documentation wrapped consistently, while request and ping behaviour stays exactly the same.

In four places the methods write webResponse = null directly under the "Getting Response" comments and just before the try block that calls httpWebRequest.GetResponse(). In the first method a retry-on-new-request path follows instead. Every path then assigns webResponse from GetResponse or falls into the catch, so the reset probably does nothing. It suggests some earlier state could leak into this point, and that misleads anyone reading the code. I'll delete those four statements and keep the surrounding comments and try/catch structure as they are. One thing needs checking first: C# definite assignment. If webResponse is a local declared without an initializer and is read in a catch or finally (for example to close it), taking out the assignment will break compilation. So I need to confirm each declaration starts out null or that no such read exists. If not, the fix belongs on the declaration, not back before the try.

The Ping summary line simply gets wrapped. Its text and its statement that a mismatched MAC deletes the ARP entry stay the same. Nothing observable should change, so the existing request and ping tests should pass unchanged. A compile check covering all four methods is the real guard.